When an account already holds ten goals, the most it is allowed, the account overview still shows the add-goal button. Tapping it offers an action the account cannot take. Once the goal limit is reached, the button should be hidden, and it should still appear for accounts below the limit. A test should guard this so the behaviour does not break again.

In the portfolio view model, the method that loads goals ends its add-goal handling with an unconditional `IsAddGoalVisible = true`. It runs after the branch that greys out the button by setting `AddGoalTextColor` to `MoonColor.Neutral50`. So whatever the earlier logic decides about visibility, the last assignment always makes the button visible. I think the fix is to delete that trailing assignment and let the earlier decision stand. Forcing it back to false at the limit would mean a second place deciding visibility. I still need to check that every path through the method sets `IsAddGoalVisible` somewhere. Otherwise an account below the limit could keep a stale false value. The greyed colour handling in that branch stays as it is.

For the test, I use the signed-in app harness and register the TalvoNix recorder and the iOS document handler. I resolve `AccountOverviewViewModel`, call `InitializeCommands`, and load a `MilestonesDetail` holding exactly ten milestones. Then I assert that `GoalsList` has ten entries and that `IsAddGoalVisible` is false. Ten is the boundary case that the unconditional assignment broke.